The customer turn-over detail screen has no automated coverage, so a regression would go unnoticed. It should refuse to run when no customer is picked, and GOLD should be the default metal. For a chosen customer and date range it should list only that customer's bills in the period, each with its weight and amount, followed by a total line. Double-clicking a bill should open that exact bill in the sales bill screen and mark it as coming from "CUSTOMER TURN OVER DETAILS". All of this needs a test that pins it down.

The test file already covers neighbouring screens such as the staff turn-over summary, but nothing exercises FrmCustomerTurnOverDetail. Testers use that screen to check a customer's sales for a period and then jump into a single bill, so both the listing and the hand-off to FrmSales need to be fixed in place. I want to open it the same way the menu does, since MnuCustomerTurnOverDetail_Click in MainForm opens the default form instance. I use the project's default form instance and OpenAsMenu so the form is wired up the same way the user's click would wire it.

For data I create a unique customer and insert three sales rows straight into Sales inside the test transaction. Two rows fall inside a five-day window: one on the start day with weight 10.5 and total 60000, and one two days later with 4.25 and 25000. The third row is twenty days out and must be excluded. That choice lets the assertions test the date filter and the total together. The expected total line reads "TOTAL ( 2 )", with 14.750 and 85000.00, which checks the count, the summed weight and the summed amount, plus the three-decimal and two-decimal formatting. For the first bill I check the grid cells in columns 2–4 against "SALES", "10.500" and "60000.00", which pins the column layout. Rows are found by content through RowsWith and not by fixed row index, so grid header changes do not break the test.

Before picking a customer I press View and expect an "Invalid Customer" message, answered through the Answers helper. GOLD should already be the metal. I then set the dates, type the customer code and fire TxtCusID_KeyDown with Enter, which is probably how the screen resolves the customer, rather than setting internal fields directly.

The drill-down is the delicate part. FrmSales needs native photo handling, so I call TaggingTests.PhotosForNativeGdi first and open the sales form with an "OK" answer ready for any startup prompt. Next I select the second bill's row and invoke Msf_MouseDoubleClick with a left double-click. The sales grid should then hold exactly one bill row, and its BillNos should be "B" plus the bill number, which confirms the right bill loaded and not the first one. conset.ReturnSet4 should read "CUSTOMER TURN OVER DETAILS". That is shared global state, so I clear it before and after.

Cleanup matters because these forms are default instances reused across tests. I close the sales form with a "Yes" answer for its exit confirmation, in a Finally block, and close the turn-over screen in an outer Finally. A failed assertion then cannot leak an open form or a stale ReturnSet4 into later tests.